After a cut with Shift+Ctrl+H or Shift+Ctrl+V, the Undo menu item should name which cutter made the change, "Undo (CutH)" or "Undo (CutV)", the way other operations such as Tweak name themselves. That way users know what Undo will revert.

The cutter test for #33 checks two things for both keys. It checks the board size after the dragged band is removed: 700×600 for H, 800×500 for V. It also checks that an item past the band moves back, to (300,400) or (400,300). It says nothing about the undo label the cut leaves. Other operations already have their label pinned, for example "Undo (Tweak)". The cutters should follow that same "Undo (Name)" form, so the label tells users which cutter ran.

I still need to check what name the cut currently records when it pushes its undo step. The fix belongs where that step is recorded, so H gives CutH and V gives CutV. In the existing theory I will add an assertion on MenuText("UndoMenuItem"), chosen by the same columns flag. This pins both labels and keeps them tied to the right key. The size and location checks stay as they are, so the band removal itself is still covered.